Many thread-safe UI setter methods in the Gateway forms take a boolean called `enabled`, yet they set Visible, ReadOnly or Checked rather than Enabled. A reader has to open each body, or a doc comment, to learn what the flag really does. Each parameter should be named after the property it controls, and behaviour must not change.

Today setSummaryNumberPanelVisibleState passes its `enabled` argument to summaryNumberPanel.Visible. setProgramStepsDataGridReadOnlyState passes `enabled` to programStepsDataGrid.ReadOnly. Each method forwards the same value through Invoke when InvokeRequired is true. Both carry summary comments that exist mainly to warn that the name misleads. For the grid, "enabled = true" actually means read-only, which is close to the opposite of what the word suggests. The same copy-pasted pattern runs through other forms: the graph combo box, snapshot button, start and export-diagnostic buttons, the diagnostics grid, the history controls, and the pressure, temperature and summary labels. One of the history setters even sets Checked.

I am renaming parameters only, to `visible`, `readOnly` or `isChecked`, wherever they appear, including the recursive Invoke argument and any `<param>` doc tags. I am not renaming the methods or changing their signatures. Parameter names don't affect positional callers, so call sites stay as they are. I'll still grep for named-argument calls such as `enabled:` just in case. Keeping the existing summaries is fine, because they still describe the behaviour. No behaviour changes, so a build plus the existing UI smoke behaviour is the check. A test would only confirm that passing true still shows, checks or locks the same controls from a worker thread.